The detail-line loops in our K3 DAL classes name their loop variable differently in each file. Here it is `sSub`; elsewhere it is `disill`, `_ClsCg_POOutStockBillSub_K3` or `Kf_VirtualStockOutBillSub_K3`. This makes the near-identical insert and load code hard to compare across bill types, and it is easy to misread. We want one name for the per-line sub-object, used the same way in every file, in both the update and insert paths of this receive-before bill DAL. Nothing about the SQL, the values written or the transaction handling should change.

This file has two save paths: an update that ends with "修改单据成功！" and an insert that ends with "新增单据成功！". Both follow the same pattern. They write the header row, then loop over `DetailColl` as `ClsYS_ReceiveBeforeBillSub_K3` items and run one `Insert into t_rp_ARBillOfSH` per line. Each insert builds its values from `omodel.HInterID` plus about twenty fields of the sub-object, and passes the string fields through `SqlStr`. After the loop the code sets the message and calls `oK3Cn.Commit()`. The loop variable is `sSub` in both places.

Nothing is broken at runtime. The problem is readability across the DAL. Sibling classes build the same `t_rp_ARBillOfSH` insert, or the same kind of per-row sub-object when loading, but each names that object differently: `disill` in the payment-back bill, a long type-echoing `_ClsCg_POOutStockBillSub_K3` in the PO out-stock loader, `Kf_VirtualStockOutBillSub_K3` in the virtual stock-out loader. When reviewing these side by side, the naming noise hides the real differences, such as `SqlStr` here versus `SqlText` in the payment-back class. I am settling on `oSub` everywhere. That matches the existing `o` prefix on `omodel`, `oK3Cn` and `oDataSet5`, and it is short enough that the long concatenated lines stay readable.

I considered wider cleanups that the code invites. The update and insert loops here are character-for-character identical apart from their comments, so pulling them into one helper that takes a bill ID is tempting. The concatenated SQL could also move to parameters. I am not doing either here. Both would change how the statements are built and would need their own testing against K3. The goal now is a pure rename that a reviewer can check by eye: only the identifier changes, and every field reference and every `SqlStr` call keeps its position and order. I also leave the existing comments in both loops alone. The update-path comment says the detail `FBillID` comes from `omodel.HInterID` while the header uses `lngBillKey`, and that the two must match. That relationship is untouched by this work and still deserves a separate look.

The edge cases are about the rename itself. Every occurrence inside each loop body has to change, in both methods, or the build fails on an undeclared `sSub`. The compiler catches that, so a partial rename cannot slip through silently. I also need to make sure `oSub` does not shadow or collide with another local or field in either method. The header code uses `omodel` and `oK3Cn`, so it probably does not, but I will confirm in the full method bodies. The two loops are in separate methods, so reusing the name in both is fine. An empty `DetailColl` behaves as before: the header is written and no lines are inserted.

The same rename has to go into the other DAL classes that share the pattern, so that the naming convention actually holds. That covers the payment-back loops, the PO out-stock loader and the virtual stock-out loader, and probably more bill classes beyond those. Each should be a mechanical edit confined to the loop or row-building block, with no change to the column lists or value order.

For verification, the useful check is that the SQL text each save path sends is unchanged. Given a model and a couple of detail lines, including names with a single quote so `SqlStr` escaping runs, the header and detail statements should be byte-identical to what they were before. A successful build plus a saved update and insert in a test K3 database, with matching `t_rp_ARBillOfSH` rows, would pin that down.